The file picker form (FormFiles) carries confusing, leftover names. The "Purchase File" button is still called button1, with a button1_Click handler. The tree of files has its double-click handler named treeViewVehicles_DoubleClick, as if it belonged to a vehicles form. The load handler uses a snake_case local that doesn't match the rest of the code. Please give these descriptive, consistent names so the form is easier to read and maintain. Behaviour must not change.

Right now FormFiles_Load builds a FileLogic.ListExecutionArgs in a local called event_args, which breaks the camelCase style used elsewhere. It fills in the request body's Type and CalibrationNumber and fires ListAsync without awaiting it, and the results come back through FileLogic_OnList. The double-click handler on treeViewFiles is named treeViewVehicles_DoubleClick, which is probably carried over from another form. The "Purchase File" button is the designer default button1, with a matching button1_Click handler. None of this is a bug, but the names mislead anyone reading the form. I'll rename the local to executionArgs, the handler to treeViewFiles_DoubleClick, and the button and its handler to buttonPurchaseFile and buttonPurchaseFile_Click. The bodies stay the same.

The designer file has to change at the same time, or the build breaks. That means the field declaration, the construction, the Controls.Add call, the property block, the "button1" comment, the Name string, and both event subscriptions. I'll also set the control's Name to "buttonPurchaseFile" so designer metadata and any lookup by name stay consistent. The button's text, location, size, font and tab index stay as they are. Anything outside this form that refers to button1 by name or by string still needs a look. There's no new logic to test. A build, plus opening the form to check that double-click and the Purchase File button still work, should be enough.